When equipment evolution fails, the second message line on the failure result menu shows the raw key text "EquipEvolutionSucessResMenuTalk2" instead of a localized sentence. It should show the translated message, with the item box name and the failure sub text filled in, so players see readable text.

In the failure menu's label setup, m_Msg2Label gets string.Format called with the literal "EquipEvolutionSucessResMenuTalk2" as its format. That literal has no placeholders, so the two looked-up arguments, ET_ItemBox and ET_FailItem_SubText, are dropped and the key itself appears on screen. The other labels already go through StringTable. The intended format text is probably stored under that key, so I will look the key up with StringTable.StringTableGetValue and use the result as the format, keeping the same two arguments.

I reuse the existing key even though its name says "Sucess". Adding a separate TableData entry for it would mean more table work, and the success menu probably uses the same sentence anyway. I still need to confirm that the stored value really holds two placeholders, {0} and {1}. If it uses an index higher than {1}, string.Format throws. If the lookup fails and returns something unexpected, the output could again be wrong. A check should open this menu and verify that the label contains both argument strings and no longer shows the raw key.